The table and column names in the DataSet built from data files are hardcoded and do not match the names the charting program uses when it looks them up. The DataSet should use those same names so the charting program can read it. The file format itself should stay unchanged.

Today ProcesamientoFicherosDeDatos declares TablaDatos, ColumnaFecha and the other names as literal constants. ColumnaFecha does two jobs. It names the date column in the DataSet, and it is also the "FechaHora" title that the reader expects on the header line and that the writer emits. The charting program probably resolves these names through StringLookup by id. I will make the DataSet names static readonly fields read with StringLookup.GetString, using the same ids the charting program uses. They can no longer be const because their values come at runtime. The text in the file must not change, so I am splitting the header title off into a private TituloFecha constant that keeps "FechaHora". The reader and writer will use that, while the DataSet keeps ColumnaFecha.

Any const-context uses of these names elsewhere, such as switch cases or attributes, still need a look. The doc comments will refer to ColumnaFecha rather than the literal. The existing test asserts the DataSet column names with a literal "FechaHora". It should compare against ProcesamientoFicherosDeDatos.ColumnaFecha, because the looked-up value may differ from the title in the file. That test should still check that the rows come out ordered by date.